The performance grades page has three problems. When schools are selected in the session and the page is not in "toplu" mode, it shows the schools' data read-only but still offers the save button. When the all-teachers tab (dersSabitId "0") returns no rows, the grid keeps showing whatever the previous tab left, which misleads users. The teacher year-end chart fails when a matching row has no stored average. Saving should not be possible in the multi-school view, an empty result should show an empty grid, and a missing average should be plotted as zero.

In HesaplaVeVeriGetir, when schools are selected, the method binds dtOkullar to grdNotlar, calls DisableNotGiris and returns. In "toplu" mode Page_Load already hides the tabs and buttons. For any other non-empty display value the controls stay visible, so btnKaydet remains on screen over data that cannot be edited. I will set btnKaydet.Visible to false in that early-return branch. That one place covers every non-toplu case that reaches it. I also need to update the Page_Load comment, which currently says the controls stay visible, so it mentions that the save button is hidden while schools are selected.

In the dersSabitId "0" branch, an empty or null result from Find_TumOgretmenler skips DataBind, and the comment relies on DersleriDoldur having cleared the grid on the year-change path. Switching tabs does not go through that path, so stale rows from another tab stay on screen. Rather than clearing the grid at every possible caller, I will add an else branch that binds null, so the state of the grid no longer depends on how the user got there. DisableNotGiris has nothing to act on in an empty grid, so I leave it out of the empty case.

In the chart loop, when the RowFilter finds a row, Convert.ToDecimal is called on YilsonuNotOrtalamasi. If that value is DBNull, the call throws. I will add a DBNull check to the guard so a missing average falls through to the existing 0. Every series then still gets one point per year in axis order, and the comment should say that. Tests should cover three cases: the save button is hidden when schools are selected outside toplu mode, the grid is empty after an all-teachers query returns nothing, and a null average plots as 0 without an exception.